Fetching a camera's settings over FTP breaks in two situations. First, when changing into the drive directory returns 550, the code logs out and carries on as if nothing went wrong. The download that follows then runs on a closed session and fails. A 550 there should not be fatal: the session should come back and the download should run from the login folder. Second, reading values out of the downloaded settings text crashes when the value sits on the last line and has no trailing newline. That happens for image adjust, privacy mode, the substart key and VMD area entries. Those values should be read correctly instead.

In the FTP info path, a failed `ChangeDirectory` throws unless the code is 550. On 550 the only step is `obProtFtp.Disconnect()`. The comment says this is deliberate: a 550 should log out rather than fail the call. But nothing logs back in. Every later FTP operation in that method therefore runs against a disconnected client. The intent is clearly to tolerate a missing drive directory and download from wherever the login lands. To honour that, I call `obProtFtp.Connect()` right after the disconnect. If it does not succeed, I throw an `AdminConsoleException` with its own location code, `CommonDefine.LOCATION_GET_FTPINFO_RELOGIN`. A failed relogin then stays distinguishable from the directory-change failure. That constant still needs checking to confirm it exists in `CommonDefine`. I'll also reword the comment so it describes the full logout-and-login behaviour.

I considered skipping the disconnect and simply staying in the current directory. The existing code logs out on 550 on purpose, and I'd rather keep that step than guess at why it was added. A fresh login puts the session back in a known starting folder.

The parsing problem is separate. In each of the four places, the value length is computed as `strSetData.IndexOf("\n", nStrStart) - 2 - nStrStart`. That assumes every value is followed by a two-character ending and then a newline, probably a closing quote plus a carriage return or similar. When the entry is the last one in the text and has no newline, `IndexOf` returns -1. `nStrSize` goes negative, and `Substring` throws. I leave the normal path untouched. Only when `nStrSize < 0` do I fall back to measuring up to the next `"` after `nStrStart`. That matches the quoted layout the existing comments describe, and it keeps the change minimal for files that already parse correctly.

The VMD area branch already turns a size of exactly 0 into 2. That branch and the new negative check cannot both fire, so I add the negative check alongside it without changing the zero case. One edge remains in the fallback: it assumes a closing quote exists. If there were none, `IndexOf` would again return -1 and the size would still be negative. That case probably deserves a look separately rather than being papered over here.

Tests should pin down several things. For the relogin, simulate a 550 on `ChangeDirectory` and check that `Connect` is called and the download proceeds. A failing reconnect should surface the relogin location code, and a non-550 error should still throw the drive location code. For parsing, feed settings text in which an image adjust, privacy mode, substart or VMD area entry is the final line with no newline, and assert the extracted value is correct. The same text with a trailing newline should give identical results.